When a saved model with building blocks is opened, the next block calculation throws away the saved blocks and rebuilds them from scratch, so their design data is lost. Saved blocks should survive that calculation. Blocks worked out in the session should still be rebuilt when the basement height changes or elements are added, removed or moved between levels. The Eurocode basement height should also not fail when a block has no building nodes.

`CalculateBlocks` keeps the existing `YapıBlocks` only if `blocksbodrum` equals the current basement height and `blockslevels` is non-null and matches the per-element level sums to within 0.001. `blockslevels` is probably recorded only when the blocks are calculated here. Blocks that come in with a saved model have no such snapshot, so `blockslevels` is null. The reuse test fails, the blocks are cleared, and their design data goes with them. I could take a level snapshot at load time instead, but that means hooking into loading for data the model already carries. The simpler fix is to treat a null `blockslevels` with non-empty `YapıBlocks` as given blocks and return early. Blocks made here keep the full basement and level check, and an empty `YapıBlocks` is still calculated. One thing still needs a look: how given blocks get refreshed after later edits, since nothing in this method clears a null snapshot.

Separately, the Eurocode basement-height method falls back to `BuildingNodes.Min(c => c.Z)` when no node is flagged as ground, and `Min` throws on an empty sequence. I'll default it to 0. Tests should check that loaded blocks keep their design data through `CalculateBlocks`, that blocks made here are rebuilt after a level move or a change of basement height, and that empty `BuildingNodes` no longer throws.